The wave-motion entry points on the vessel model have parameters that do not say what they mean. ComputeWaveSpectrum takes ten values called parameter1 through parameter10, and the short-run and long-run simulations list speed, heading, wave and swell values in an order that is hard to line up with what the motion calculation expects. This makes wrong arguments easy to pass. The maintainer wants every wave-motion method on the interface to take named, meaningful parameters in one consistent order: draught, trim, metacentric height, speed, then wave height, direction and period, then swell height, direction and period. The thrust-coefficient pairing and the margin-correction signature should be straightened out in the same pass.

Today ComputeWaveSpectrum passes parameter1 through parameter10 straight into Wave.ComputeMotions after Hull.LengthBetweenPerpendiculars, so nothing at the call site says what each value is. SimulateShortRun and SimulateLongRun use descriptive names but list speed, heading, draught, trim, then period before direction. That order differs from the one I am settling on for all three, which is draught, trim, metacentricHeight, speed, waveHeight, waveDirection, wavePeriod, swellHeight, swellDirection, swellPeriod. Heading drops out in favour of metacentric height. Renaming the spectrum parameters alone would leave the interface inconsistent, so I am reordering all three on IVesselModel and in PropulsionCalculator. I am keeping the per-method defaults: duration 3600 with timeStep falling back to SmallTolerance for the spectrum, duration 1 with level 0.5 for the short run, and duration 3600 with DefaultSummerDraughtFactor for the long run. ApplyMarginCorrection gets the parameters draught, speed, propellerDiameter and applyCorrection. In the thrust sum, the pairing delegate becomes PairWithPitchRatioForThrust in place of PairWithDiameterRatio.

Because C# callers pass these doubles positionally, the compiler will not catch a swapped argument. Every caller of the three simulations and of ApplyMarginCorrection needs a look, and their argument order has to be fixed by hand. A test should call each method with distinct values for every parameter and check that they reach Wave.ComputeMotions in the new positions. It should also check that the thrust coefficient sum uses the pitch-ratio pairing.